Two faults in the fund upload hold flow. When hold messages come in quickly, a background batch can start with values from a later message, so it runs on the wrong batch id, user, bank or product type. And when no manager matches the active settings, the manager lookup throws instead of logging the affected users as failures like an OFF manager does. Each batch should use its own message, and an unmatched manager should be handled.

The message handler splits each message into arrMsg and copies the parts into HoldBatchId, EnteredBy, sDatetime, strUploadType, strddlBank and strProductType. It then fires ProcessFundUploadHoldRequest through Task.Run without awaiting it. The lambda captures those variables, not their values, and they are probably shared across messages. If the next message is parsed before the task starts, the task reads the newer values. arrMsg is created fresh for each message, so I'll have the lambda read arrMsg[0] to arrMsg[5] directly. Copying into new locals would work too, but indexing the per-message array is shorter and clearly correct. I should check that nothing later writes into arrMsg, and update the comment to explain why the task takes the array fields.

Inside the batch, objFA.dcMgrList[strManagerId] uses the indexer, which throws when strManagerId is not a key. That happens when no manager matched the active settings and the id is empty. Guarding with ContainsKey sends that case to the existing else branch, so those users are logged as failures and the loop goes on. Tests should send two messages back to back and check each batch gets its own id. They should also run a batch with an empty or unknown manager id and check it logs failures without throwing.